On systems whose culture uses a comma as the decimal separator, the numeric input box misbehaves. Typed values such as "1.5" are misread or rejected, and values are shown with a comma the input filters won't accept. The box should read and display numbers the same way in every culture.

The converter behind the numeric input turns a double into text with ToString, using numinput.Format when one is set. It turns text back with double.TryParse. When a format is set, it round-trips the value through ToString(Format) and double.Parse. None of these calls names a culture, so all of them follow the current thread's culture. The key filters only let '.' through as the decimal point. In a German or French locale the display therefore shows "1,5", which the user can't type back. Parsing "1.5" either fails or, with group separators allowed, could come out as 15. The fix is to pin every conversion to CultureInfo.InvariantCulture. I leave a note saying why. Building a culture-aware filter instead would be a much larger change than the box needs.

For TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands. That roughly matches the default number style and keeps leading signs and exponents working. The rounding step has to use invariant on both ToString and Parse, or it breaks the same way. The Minimum/Maximum range check then runs on a correctly parsed value. A test should set CurrentCulture to de-DE and check two things. First, "1.5" converts back to 1.5 and a double displays with '.', with and without Format. Second, a value outside Minimum..Maximum still fails the range check.